When a partial-delete notification appears and the user closes it without choosing OK (for example by pressing Escape or the window's close button), the selected items still get deleted. Any close other than OK should delete nothing, so that dismissing the dialog is a reliable way to back out.

Right now the code shows frmPartialDelNotif modally and only looks at Response when ShowDialog returns DialogResult.OK. Inside that branch the DeleteThis and DeleteAll responses shape what gets deleted, and Cancel sets the cancel flag. If the dialog comes back with any other result, nothing touches cancel. The later if (!cancel) check then goes ahead with the delete of the original selection. The existing comment even describes this: a non-OK close still deletes.

The smallest fix is an else on the ShowDialog check that sets cancel = true. That puts every non-OK close on the same path as an explicit Cancel. I am not adding a check for DialogResult.Cancel only, because Abort, None or any other result would still slip through. The comment needs rewriting to say that Cancel, or any close other than OK, deletes nothing. A test should close the dialog with a non-OK result and assert that nothing is deleted, and it should check that DeleteThis and DeleteAll after OK still delete as before.